After opening a drawing that contains vector images, saving it again can fail. The problem is the step that moves or rewrites the Resources folder next to the drawing: the vector image XAML files read during loading stay open and locked. Loading a saved document should release those files, so that a later save can move or replace the Resources folder without errors.

Vector images come back as XAML in two places. One is the shape-loading path, for bodies that are a VectorImageShape. The other is the picture-loading path, for VectorPictureInfo. Both call XamlReader.Load on a new XmlTextReader built from pathToSave plus the stored relative path. Neither place keeps the reader or disposes it. The file handle therefore stays open until the finalizer happens to run. On Windows, that open handle blocks moving or deleting the Resources folder, so saving again after a load can fail.

My fix is to put each reader in a using block. XamlReader.Load builds the whole object tree before it returns, so disposing the reader afterwards is safe. In the shape path, addImage stays inside the block. In the picture path, the picture is assigned inside the block, and the Canvas positioning stays after it. I am keeping DtdProcessing.Prohibit unchanged. I could instead read the file into a string or stream first, but a using block keeps the code closest to what is there now. The save routine probably needs no change, though it is worth a look. A test should load a document with both kinds of vector image, then save it to the same location and check that the folder move succeeds.